The repository wrappers reach the wrapped repository through explicit casts to IGetRepositoryWithMaybe<T> and ISaveRepository<T> before calling Get or Save. These casts clutter the code and are only checked at runtime. Calls should go straight to the wrapped repository, checked by the compiler.

Today this wrapper casts _mainRepository to IGetRepositoryWithMaybe<T> for both Get overloads, the bound-id one that yields zero or one item and Get(string id), and to ISaveRepository<T> for Save. The caching repository does the same with _repositoryToCache before enumerating Get(). Its comment explains why: Get() exists on both interfaces the wrapped repository implements, so an unqualified call was ambiguous. A cast like this also hides a mismatch. If the field's type does not guarantee the interface, the failure is an InvalidCastException at runtime, not a compile error.

I'm dropping the casts and calling Get and Save directly on the fields. That only compiles once each field's declared type exposes one unambiguous Get and Save, so I still need to check those field types and the interface hierarchy. Behaviour should not change: the single-id path still adds at most one item through Do, and Save still passes straight through. The caching repository's comment about the cast probably goes stale and needs a look. A test should pin the zero-or-one result for a present and an absent id, and that Save reaches the wrapped repository.